The LMM analysis output options object gives back stale settings. When the user toggles options on the mixed-model parameter, such as ML estimation, Satterthwaite df, ICC/R² display, bootstrap CIs, diagnostics, APA formatting or reproduction code, the options object handed to the output layer does not reflect those choices. The output then ignores what the user selected. Whatever this method returns should always match the parameter's current settings.

The accessor at this point in LmmParameter returns the stored OutputOptions instance directly. The comment stresses that callers get the live instance, so their edits flow back into this object. The problem runs the other way. The parameter's own properties, such as UseClusterMeanCentering, NestedRandomEffects, UseML, ShowICC, PerformBootstrapCI and PerformModelComparison, are never copied into that instance before it is returned. Any consumer that reads OutputOptions to decide what to compute or render probably sees defaults, or whatever was last set on it, not the user's current choices.

I'll copy each relevant property onto OutputOptions just before returning it. I'll keep returning the same instance and not build a fresh object, because the comment says callers rely on mutations showing up here. A new object each call would break that contract. Pushing values through property setters on every call is cheap, and it means no individual setter on LmmParameter has to remember to forward its value. One edge case: a caller's direct edit to OutputOptions gets overwritten on the next call by the parameter's value for the same field. I should check whether any caller relies on writing these particular fields and then reading them back without going through the parameter. I also need to confirm that every field I assign exists on the options type with a matching type, and that no option is missed.

A test should set several parameter flags to non-default values, call the method, and assert that each corresponding field on the returned object matches. It should also assert that two successive calls return the same instance.